The test support code keeps several private copies of the same small helpers: reflective field readers, a run-until-condition loop, fake audio clips and animation clips built inline. The copies also differ slightly in behaviour, for example in whether a field declared on a base class is found. The unit scene helpers should stop carrying their own copies and use the shared test helpers instead, with the same results as today. Tests also want a one-call way to place a giant shadow with 100 life and a chosen armor, so they stop repeating the setup.

Today the unit scene helpers carry a private `Field<T>(Type, owner, name)` that calls `GetField` on an explicitly given type, with static, instance and non-public flags. It serves four different needs. `Scene` uses it to read the private static `_scene` list of `LevelScene`. The spell setup uses it to read `_spellList` from the spell manager. `Profile` uses it to read `_GameManagersPrefab` from the level manager, and shadow setup uses it to read `_animationsParams` from the basic animation. Separately, the file waits on frames through `LevelScene.RunUntil`, makes the cast sound with `LevelScene.Clip`, and builds the camera's "FLASH" AnimationClip inline.

The level tests had their own `Field<T>(target, name)`, which walks from the runtime type up through each base class. The shared test base now offers that version publicly, along with a public `RunUntil` and builders for sounds and animation clips, and `LevelScene.Clip` goes away. So this file has to move onto the shared helpers. Keeping a second reflection helper with different lookup rules is exactly the drift I want to remove.

Switching to the shared `Field` changes one thing. It only looks at instance fields, so it can no longer read the static `_scene`. I could keep a tiny static-field reader here, but that brings back the duplication. `LevelScene` is exposing `_scene` as internal with a doc comment, and the test helpers live in the same test code, so probably in the same assembly. That lets `Scene` read the list directly, with no reflection and no field name in a string to rot. For the instance reads, the shared version starts from the object's own type rather than a type I pass in. `Profile` passes `LevelScene.Manager` as a level manager. If that object is a subclass, the walk still reaches the declaring type, so the lookup keeps working. A missing field now throws an ArgumentException naming the field, instead of failing on a null FieldInfo. That is a clearer failure.

The sound for "Cast" and the "FLASH" clip both keep a length of 1 second, which is the shared builders' default. The waits keep their 1-second limits and the same conditions. The one-second wait after `LevelScene.Start` and the wait for a `RALSAVO_CompanionBuildFX` to appear should behave as before, as long as the shared loop steps frames the way the old one did. That still needs a look at the old `LevelScene.RunUntil`.

For the giant, I want a static helper next to `Spawn` that takes a position and an optional armor defaulting to 0. It first calls `ShadowType<RALSAVO_GiantShadow>` for `TypeOfShadow.Giant` with 100 life and that armor, then spawns the giant at the position. Doing the type setup inside the helper means callers cannot forget it, and the life stays fixed at 100 as asked. I have to keep its doc comment attached to it, and keep `Spawn`'s own summary attached to `Spawn`.

Beyond this file, other callers of `LevelScene.Clip`, `LevelScene.RunUntil`, or the removed `LevelScene` fields such as `ShadowPrefabs`, `Hud` and `SpellBar` still need checking. A test should pin down a few things. `Scene` still finds named objects before wake. `Profile` still returns the GameProfile under the managers prefab. The spell list gets its 5-second cooldowns and a cast clip. The new helper yields a giant shadow whose life is 100 and whose armor matches the argument, with 0 when none is given. The existing level and unit tests should also keep passing unchanged.